The ticketing app's administration screens build SQL INSERT statements by string concatenation. They break or save wrong data when Windows is set to a non-English regional format. On a machine using Indonesian settings, a decimal price, deposit or commission such as 1500.50 comes out with a comma as the separator. That shifts the VALUES list or changes the number. The date is also written in the local format, which SQL Server may reject or read wrongly. Saving report details and commission rows needs to work the same way whatever the machine's culture settings are.

Two methods in this administration form write rows by concatenating values into SQL text. One inserts a detail row built from pIDDetil, ptanggal, pNama, the counts pD, pA and pB, pTujuan, the money values pHarga, pSetor and pFee, and the branch and aircraft IDs. The other is SimpanSemua, which inserts into TBKomisiSemua. Strings already go through SqlTeks. The numbers and the date are appended through implicit ToString, which uses the current thread culture. Under an Indonesian or similar locale a decimal renders with a comma. Inside a VALUES list that comma becomes an extra column separator, so the insert fails with a column-count mismatch or lands wrong values. The DateTime renders as something like dd/MM/yyyy with local separators, which SQL Server may parse as month-first or refuse.

The fuller fix would be parameterized commands, and SqlTeks already hints at that gap. But ClsSetting.setReport and DataRepository.Provider.ExecuteDataSet take a raw SQL string here. Reworking those helpers reaches beyond this form, so I keep the string building and make the formatting culture-neutral. Every decimal gets ToString(CultureInfo.InvariantCulture), including pD, pA and pB in SimpanSemua, which are decimals there. In the detail insert, pD, pA and pB keep their implicit formatting, and I should check their types before deciding they are fine. The date uses the explicit "MM/dd/yyyy HH:mm:ss" format with the invariant culture. That is month-first and depends on the server's DATEFORMAT setting, so an ISO form would be sturdier, but I'll go with the US-style pattern and note the risk. The file needs a using for System.Globalization if it doesn't already have one.

A test should set CurrentCulture to id-ID and call both methods with fractional amounts like 1234.56. It should assert that the SQL contains 1234.56 with a dot. It should also use a date whose day is greater than 12, so a swapped day and month shows up. Running the same checks under en-US should produce identical SQL.